The save routine in IniFile that writes the merged ini content to a temporary file keeps that file handle in a local named `Manip`. The name is capitalised like a type or member, breaks the file's local naming style, and says nothing about what the object does: it is the text writer for the "-new" temp file. Anyone reading this long, branch-heavy method has to keep checking what `Manip` is. Please rename the local so the method reads clearly. The routine's behaviour, output bytes and file handling must not change at all.

This method resolves a persistent path for the filename, builds `tempFilename` by appending "-new", and gets a `ModFile` from `ModFile.CreateTextWriter(tempFilename, false)`. If that returns null it logs a warning about a read-only file and returns false. Otherwise it walks the sections and entries and streams everything through that one object. It copies substrings of `m_strContent` between recorded positions, writes the brackets, section keys, tabs, the equals sign and newlines, and calls `entry.WriteValue` for values. At the end it calls `ModFile.Close(ref ...)` and then `ModFile.SafeRenameFile` to replace the target.

The only problem is the name `Manip`. It is PascalCase, so inside this method it looks like a type or static member, and "manip" is vague. Every other local here is camelCase: `tempFilename`, `newEntry`, `keyLength`, `separatorLength`, `skipCopy`. The object is only ever used as a text writer for the temp file, so `writer` says exactly what it is and matches the style. I thought about something more specific like `tempWriter` or `outFile`. There is only one writer in scope, though, and `tempFilename` already says where it points, so the short name reads best at the many call sites.

This is a pure rename of a local, so behaviour cannot change as long as every use is covered. The uses are all in this one method: the null check, each `WriteStringValue` and `WriteChar` call, the two `entry.WriteValue` calls, and the `ModFile.Close(ref ...)` at the end. The `ref` in the close call matters. It probably nulls the variable afterwards, and the renamed local still has to be passed by `ref` so it can be reassigned. I need to be sure no other local, parameter or field in the method is already called `writer`, or the rename would shadow it or fail to compile. The locals I can see are `tempFilename`, `pos`, `remaining`, `newEntry`, `entry`, `found`, `first`, `fromHead`, `keyLength`, `separatorLength`, `skipCopy` and `modSeparatorWritten`, and none of them clash. Because `Manip` is a local, nothing outside the method can refer to it, and no other file needs to change.

I will leave the messages alone. The warning text built from `tempFilename` and the `Debug.LogErrorFormat` about an ini entry mismatch stay the same. The tab-padding comment describes key padding, not the writer, so it stays too. The order of writes, the doubled newline around mod sections, and the substring bounds such as `section.m_posBracket - pos - 1` keep their exact arithmetic.

I also won't touch the `CAssert.Check` calls or the early `return false` path. That would be a behaviour change, and this should stay a reviewable rename with nothing else mixed in.

Tests should not need to change. A useful check is to save a file with existing sections, a mod section and newly added keys both before and after the rename, and compare the output byte for byte. The padding, separator preservation and trailing newlines should come out identical, and the "-new" temp file should still be renamed over the target. The read-only case should still log the warning and return false.